The boolean alarm property object in the tags editor still refers to the alarm selector values by their old names, `True` and `False`. The `AlarmFields` enum it depends on now needs to be used under its current member names, so the file has to follow or the editor will not build.

The wanted outcome is that the editor works exactly as before. A boolean tag's true-alarm and false-alarm rows still accept only those two selectors. They still mirror, enable and disable the matching tag alarm, and they still raise the same changing and changed notifications for message, priority and enabled state.

This class is the property object for one boolean alarm, either the "alarm on true" or the "alarm on false" side. The constructor rejects any `eAlarm` that is not one of those two selectors and throws `ArgumentException`. When a tag is present, it copies the tag alarm's `IsEnabled` into `m_bIsEnabled`, but only if the tag reports that alarm as enabled. After that, almost every handler switches on `m_nAlarm` to decide which property name to pass to `SetChanged` or `SetChanging`: `AlarmTrueMessage`, `AlarmTruePriority`, `IsAlarmTrueEnabled`, or their False counterparts. The enable and disable paths also branch on `m_nAlarm` to decide which tag flag and which alarm object to touch. All of these checks currently name the selectors `AlarmFields.True` and `AlarmFields.False`.

The need comes from the enum side. Its members are now addressed as `AlarmTrue` and `AlarmFalse`, so every comparison, switch case and guard here has to use those names. A related file in this namespace is gaining a `using static` on `Kernel.Tag.TagEditUIDefs` and a using for `Kernel.Drivers.OPCHDA`. That suggests these definitions are being reached from a different place, although I still need to confirm where `AlarmFields` itself lives now. Members called plain `True` and `False` also read ambiguously next to the boolean values they guard, and the new names say which alarm is meant.

I will do a straight rename at each use rather than inventing a workaround. I could cast integers or add local constants that alias the old names, but either would hide the enum and give the next reader two vocabularies for the same thing. I will keep the logic identical. The constructor guard still accepts exactly the two selectors. The initial mirroring still applies only when the corresponding `IsBooleanAlarm...Enabled` is true. The disable path's early returns still skip teardown when the tag alarm is already off, which the comment explains keeps `DisableFields` from running twice when the change feeds back through `OnAlarmPropertyChanging`.

One asymmetry stays as it is. On the true side, the disable branch reads `m_oTag.BooleanAlarm`, while the false side reads `BooleanAlarmFalse`. I am not changing which objects are accessed, only how the selector is named. Each switch has only the two cases for the true and false selectors, and the constructor guard keeps anything else from reaching them, so the rename adds no new fall-through behaviour.

Beyond this file, I need to search the project for any other `AlarmFields.True` or `AlarmFields.False` references. The likeliest place is wherever these property objects are constructed for a boolean tag, probably in the sibling property-object files. I also need to check that the added usings in the related file do not bring in a second, conflicting `AlarmFields`.

A test should construct the object with each valid selector and confirm that any other value still throws `ArgumentException`. It should confirm that toggling enabled on the false selector drives `IsBooleanAlarmFalseEnabled` and raises `IsAlarmFalseEnabled` changing and changed, with the mirror check for true. It should also check that message and priority edits notify the correctly prefixed property names, so that a swapped case label would be caught.